The timeline page's kind filter still depends on a separate choice-collection wrapper from the desktop state namespace, while the year page simply offers its kind choices as a plain read-only list. The timeline should expose its choices the same plain way, so both pages work alike and the timeline no longer depends on that wrapper.

Today the TimelinePageViewModel constructor builds a list of ActivityKindChoice. It starts with an "all kinds" entry, new(null), marked IsSelected, followed by one entry per ActivityKinds.All. It then wraps that list in ListChoices<ActivityKindChoice> before assigning it to Kinds. That wrapper is the only reason the file imports Valdetec.Desktop.State. The YearPageViewModel builds the same kind of list and assigns it straight to an IReadOnlyList<ActivityKindChoice> Kinds. The wrapper seems to add nothing the timeline relies on, since selection lives on each choice's IsSelected.

I will assign the list directly and drop the using. I still need to check that Kinds on the timeline is typed so a List fits, probably IReadOnlyList like the year page. I also need to check whether anything else, such as bindings or code reading Kinds, uses members that only ListChoices has. The order must stay the same: the null "all" entry first and selected, so the initial filter and the counts that track the feed behave as before. A test should confirm that the first entry is null and selected, that the rest follow ActivityKinds.All, and that nothing else starts selected.